Tag lookups in the DICOMCommon sorting code still use the old DcmTag constants for patient ID, study instance UID and series instance UID. The rest of the library now uses DICOM_TAGS_ENUM, so this code should use it too. That keeps the library consistent and building against one tag vocabulary.

Today the code that sorts files into patient and study folders finds the patient ID and study instance UID by calling obj.getElementByTag with DcmTag.TAG_PATIENT_ID and DcmTag.TAG_STUDY_INSTANCE_UID. The helper that walks an object's elements to find the series UID compares elm.Tag against DcmTag.TAG_SERIES_INSTANCE_UID. Other parts of DICOMCommon already name tags through DICOM_TAGS_ENUM, for example ReferencedImageSequence and the new DCXFunctions helpers that take a DICOM_TAGS_ENUM tag. So these three uses are the odd ones out.

I will swap each for the matching member: patientID, studyInstanceUID and seriesInstanceUID. I keep the (uint) casts so the calls and the comparison keep their types. I am not rewriting these lookups to go through the new string helpers. That would change how values are decoded, and it is a separate concern.

The main risk is that a DICOM_TAGS_ENUM member has a different numeric value from the DcmTag constant it replaces. I should check the three values. A test should sort a small set of files and confirm that the patient and study folders and the series UID come out as they did before.